The index-to-visibility converter, which reads a mask string like "101", throws when the bound index goes past the end of the mask. For anything other than an int index and a string mask it returns an exception object as the binding value. Both cases should degrade gracefully: an out-of-range index should be collapsed, and unusable input should leave the binding's value unset.

Today Convert maps each character of the mask to a bool and indexes the resulting list with `[i]`. An index at or beyond the mask length, or a negative one, throws ArgumentOutOfRangeException inside the binding. When the value is not an int or the parameter is not a string, it returns `new ArgumentException()` rather than throwing it. WPF then tries to use that exception object as a Visibility, which makes no sense.

I'll switch the lookup to ElementAtOrDefault, which gives false for any index outside the sequence, so those indices come out Collapsed. The comment should say so too. For the bad-input branch I'll return DependencyProperty.UnsetValue, the usual WPF signal that a converter produced no value, so the binding falls back to its FallbackValue or the default. Throwing would be the other option, but it would only move the crash. A test should cover "101" with index 1 (Collapsed), index 2 (Visible), index 3 (Collapsed), a negative index (Collapsed), and a non-int value, which should give UnsetValue. ConvertBack I leave alone.